The Blazor component project no longer compiles. Across many components, `ButtonType` is now ambiguous, and the task list's call to fetch the logged-in user still passes the old `resetCache` parameter name. The build needs to succeed again. Every component must keep using our own button-type enum, and the task list must keep accepting a cached user.

Many component files import `Brirobex.WebBlazor.Components.Enums` alongside other namespaces such as MudBlazor. That makes a bare `ButtonType` resolve to more than one type, probably because another imported namespace also exposes a `ButtonType`. I could qualify every usage, but files like `TaskListView` reference it in several places. Dropping the other imports isn't an option either, because those files still need other types from them. A file-level alias to `Brirobex.WebBlazor.Components.Enums.ButtonType` fixes each file with one line and leaves the existing usages untouched. Any file that still fails to resolve `ButtonType` needs the same alias.

Separately, `UserService.GetLoggedInUserAsync` now seems to take `forceRefresh` instead of `resetCache`. I am renaming the named argument in `TaskListView` and keeping the value `false`, so a cached user can still be returned. A clean build is the main check. A test should confirm that `_user` is still populated from cache on init, since the paywall and template actions read it.